Several methods wrap their bodies in try/catch blocks that only rethrow the caught exception. These blocks add nesting and noise without changing behavior, which makes the code harder to read and maintain. Remove them so the code states its real behavior directly, with exception propagation unchanged.

In the attachment-handling branch, the lock on fileLock is wrapped in a try whose catch (Exception) does nothing but a bare throw. Inside that lock the code gets a unique name through GetUniqueFileName, builds two FilePath objects, records the target with signatureInfo.F, and throws an IOException if DictionaryHelper.N fails. A bare throw keeps the original stack trace, so the inner try/catch is a no-op. Exceptions already reach the enclosing catch (Exception ex6) unchanged. I will remove the wrapper and un-indent the lock body, leaving every statement as it is.

I am not replacing it with logging or exception translation, because that would change behavior. The goal is only to remove clutter. The same pattern appears elsewhere: the WriteChunk methods, WriteElements, and TryFill, where catch (IOException) likewise only rethrows. I will clean those up in the same way. Existing tests should still show that a failed move raises an IOException whose message names the source and target paths, and that the outer handler still catches it.